Modal sizes are copied as raw numbers all over the game. The referral flow, the API layer, loading, level publishing and stamina screens each spell out 940 by 570. The ModalManager overloads repeat the same numbers as their defaults. Other magic values sit inline too, such as the initial level-sync timestamp and the minimum referral code length. When any of these changes, someone has to find and edit every copy, and one that gets missed leaves an inconsistent modal. Each value should be defined once and shared.

In this file, the referral code input modal is built with explicit 940f and 570f dimensions. Each error branch of SendReferralCode's callback does the same when it calls ModalManager.NewModal. Those branches cover REFERRAL_CODE_ALREADY_SET, INVALID_REFERRAL_CODE, OWN_REFERRAL_CODE and GODSON_REFERRAL_CODE. ModalManager's own overloads also use 940 and 570 as default arguments, so the same size exists in many independent places with nothing tying them together.

I'll put MODAL_DEFAULT_WIDTH and MODAL_DEFAULT_HEIGHT on a shared Constants class. I'll also add INITIAL_SYNC_TIMESTAMP for the sync fallback and REFERRAL_CODE_MIN_LENGTH for the length check in Loading, then reference them everywhere.

Because the ModalManager overloads take these as default parameter values, the constants have to be compile-time consts, not static readonly. C# only allows constant expressions there.

One option is to just drop the explicit arguments and lean on the defaults. In this file that doesn't work cleanly. NewInputModal has a long run of positional parameters before width and height, and the NewModal calls pass overlay = false after the size. Passing the constants explicitly keeps the calls unambiguous and the intent visible. It also avoids reordering arguments across so many call sites.

Behavior must stay identical: 940 by 570 for every modal, the same fallback timestamp, and the same `>= 5` threshold in the Loading check. A test should confirm that the constants hold exactly those values. It should also check that a modal created with no size arguments comes out at the same dimensions as one created with the constants passed explicitly.